The people grid has two problems. If a person's form is opened a second time while it is already open, closing that form leaves the person's row locked in the grid. Any edit to that row is then refused with a "Close Person" warning, even though no person form is open. Separately, Save and Apply stay off while a cell is still being typed in and only light once the cell is left. So closing the grid from its close box in the middle of typing quietly loses the edit. Both should behave the way users expect, and tests should guard both.

The grid tracks two sets of locked people: rows the grid has locked and rows locked because a person form is open. When a person form opens, the ID goes into `m_oPersonIDsInGridLockedByPersonForm` unless the grid already holds it. Nothing stops it being added twice, so opening the same person again while his form is open lists him twice. Closing the form probably removes only one entry, which leaves the row locked. The fix is to add the ID only when it is not already listed, so one close clears it. A per-person count would also work, but reopening an open person still means only one open form, so a single entry is the honest model.

The column style raises `BeganEdit` from its edit-acceptance path, after a value is committed. The form lights Save from that event, so while the user is still typing in the edit box nothing is dirty. I want the first change to the text box to raise `BeganEdit` too. I will hook `TextChanged` once the cell's starting text has been written in `Edit`, unhook it before `base.Edit` so the initial fill does not count, and unhook it on the first fire so it is raised once per edit session. Raising it again at commit is harmless, because the form only needs to know that something changed.

In the tests, the `Type` helper always moves back to column 0, which commits the cell, so no test exercises the still-typing state. I will give it an optional `stay` flag that leaves the cursor in the cell. The existing close-or-apply test should then type with `stay` and check that `btnSave` is enabled. On the close path it should call `oForm.Close()` instead of clicking `btnClose`, so the close box is the route that must ask to save. It then answers Yes and checks that the value reaches the database.

For the locking bug, a new test adds an employee, opens his person form twice, and closes it with `btnClose`. It then opens the grid, types a work email and closes with Yes queued. If the row were still locked, the edit would be refused with "Close Person", which offers no Yes, so the final check that `WorkEmail` holds the typed address pins the behaviour down.